When an object is read back from XML, fields declared privately in its base classes are not restored. They keep their default or constructor values, so a round trip through the converter silently loses state for any type that inherits private data. Deserialization should fill in fields declared anywhere in the object's type hierarchy, not only on the concrete type.

Right now the reading path collects fields with a single type.GetFields(__flags) call on the concrete type and builds a name-keyed Hashtable from the result. Reflection's GetFields does not return private fields declared on base types, even with non-public binding flags, so any such field has no entry in the table and is never assigned. The fix is to walk the chain from the type up through BaseType until it is null. At each level I ask for that level's own fields by adding BindingFlags.DeclaredOnly to __flags, which also keeps public and protected fields from being returned more than once.

A derived class can declare a field with the same name as one in a base class. Because the walk starts at the most derived type, I add a name to the table only if it is not already there, so the derived field wins. That is probably what the writing side emits, but whether ToXml collects fields the same way still needs a look. A test should round-trip a subclass whose base holds a private field, and one where a base and derived field share a name.